Two competency behaviours are wrong. When a proficiency level is looked up by its level number and the caller asks for alternate names, it still comes back under its primary name. That happens even when the cluster's preferences allow alternate names and the level has one. Also, a competency rule can be added with no outcomes at all, which should not be accepted. The lookup should return the alternate name when both the caller and the cluster want it, and falls back to the primary name otherwise. Adding a rule without outcomes should fail with an error from the competency rule.

In GetProficiencyLevelBasicDetailsByLevelNumber, the handler loads cluster preferences. It computes useAlternateNames from query.DisplayAlternateNames and the preferences' UseAlternateNames, but the projection then always sets LevelName to proficiencyLevel.LevelName, so the flag has no effect. The comment even admits this. The fix belongs in the projection: choose LevelNameAlternate when the flag is on and the alternate is not null or whitespace, and otherwise keep LevelName. That makes a level with no alternate still readable. In AddCompetencyRule, the validation handles missing competency/proficiency-level pairs only when outcomes are present. If there are none, it simply carries on. I'll add an else that returns CompetencyRule.CompetencyRuleMustHaveCompetencyRuleOutcome(), so the refusal comes from the domain and not from a message written in the handler.

For the tests in CompetencyJobsTests, I'll add a fifth site, "AN", to the seeded property codes so these cases don't disturb the rule numbering of the existing sites. The alternate-name test sets UseAlternateNames to 1 in ClusterPreferences and adds a level numbered 1 named "High" with alternate "Haut". It reads the level back with DisplayAlternateNames true and expects "Haut". It switches the preference back to 0 before asserting, so a failed assertion doesn't leave the shared fixture's preferences changed for other tests.

The rule test builds a CompetencyRuleInfo with an empty outcome list and asserts that the error's Source is "CompetencyRule". That probably depends on what the domain error sets as its source, which I still need to check. Related fixes in the sync handler and Form.ReplaceSections travel with this work, but they don't touch this test file.